The method that checks for and downloads a newer FolderTree.xml uses local names that say nothing: urlN for the folder-tree address, d1 for the gap between the server's last-modified time and the local file's write time, and request1 for the download request. Readers have to trace each one to know what it holds. Rename them so the code reads plainly, with no change in behaviour.

Right now the method reads Properties.Settings.Default.FolderTreeUrl into urlN. It sends a HEAD request to that address to get the length and last-modified time. It then subtracts the local FolderTree.xml LastWriteTime from lastMod into d1 and returns false when d1.Days is at most 1. Otherwise it builds request1 with the kiosk user agent and streams the body into the file in 10240-byte chunks. The logic is fine. The names are the problem: "N", "1" and "d1" carry no meaning, and request1 sits next to an earlier request variable, so it reads like a typo. I am giving them names that match their roles: folderTreeUrl, newerBy, and downloadRequest to set it apart from the HEAD request. This is the same kind of clean-up being done elsewhere in the project, such as tmp becoming initForm and Glob becoming gDataSet.

I am only renaming, not restructuring. The Days <= 1 threshold, the HEAD-then-GET sequence, the user agent string and the buffer size all stay exactly as they are. Every use of each name is inside this method, so nothing outside it needs to change. The build should compile cleanly. Any test of the refresh check should give the same result as before for a file one day old and for one several days old.